The C# wrapper classes refer to their own types through partly qualified names such as Pelretor.spArray and Pelretor.IPelretor.swigObjectsOwned. These break when another symbol called Pelretor is reachable from inside the Pelretor namespace, for example a type or nested namespace of that name, or one in a project that compiles these sources. The compiler then looks inside that symbol and the bindings stop compiling. Every such reference should always reach the top-level Pelretor namespace, across all wrapper classes, with no change to runtime behaviour.

In spValueArray, every cross-type reference other than those to PelretorPINVOKE is written as Pelretor.something from inside namespace Pelretor. That covers the base class in the declaration, Pelretor.spArray. It covers the lock target in Dispose, Pelretor.IPelretor.swigObjectsOwned, and the registration of new owning wrappers in SafeCast, NewCopy and NewPackedCopy. It also covers the parameter and return types spObject, spArray and spRidArray, and the getCPtr calls that turn managed wrappers into handles for PelretorPINVOKE.

C# name lookup looks for the leftmost identifier from the innermost scope outward. Inside namespace Pelretor, the first candidate for "Pelretor" is therefore a member of Pelretor itself, such as a type or namespace named Pelretor.Pelretor, or a type declared alongside these classes. If one exists, Pelretor.spArray binds into it and fails to resolve. The same happens when a using alias or a consumer type of that name is in scope. The code works only because, probably, no such symbol exists today. The qualification gives no guarantee.

The fix that makes this independent of context is the global:: alias. It always starts lookup at the root namespace, so global::Pelretor.spArray can mean only one thing. I could instead drop the prefix and write spArray unqualified, as spExtents and spFoliageSettings already do for spObject. But unqualified names can be hidden by nested or inherited members just as easily. Rewriting methods to a different style across all classes would also be a larger and less mechanical change. Adding global:: in front of each existing Pelretor. keeps the text shape the same and changes no resolved symbol in the normal case.

I have to cover every spot, not just method bodies. That includes the base type in the class declaration, the lock expression in Dispose, the local variable declarations and the new expressions in the copy methods, and every argument passed to getCPtr. Missing one leaves the compile break in place. PelretorPINVOKE and the wrapper's own name, spValueArray, are referenced without a namespace prefix, and I am leaving them alone. The same goes for the already unqualified spObject references in other classes, which are out of scope for this pass. Whether those could be shadowed as well still needs a look. Comments that name types, such as the remark that a null indexArray becomes a zero pointer through spRidArray.getCPtr, need no change.

This pattern repeats in every wrapper. spBoolArray, spExtents, spVertexWeightSettings, spNormalCasterSettings, spFoliageSettings, spGenerateLightmapTexCoordSettings and the rest all lock and register through Pelretor.IPelretor.swigObjectsOwned. They should get the same treatment so the whole assembly compiles under the same conditions. Whatever template or tool produces these files probably needs the same edit, otherwise the next regeneration brings the old form back. One spNormalCasterSettings line is tab-indented, and I am keeping that whitespace as it is.

Behaviour must not change. The lock must still be taken on the same swigObjectsOwned collection, so spBoolArray's nested Dispose still re-enters without deadlock. SafeCast must still wrap with ownership before checking for a pending exception, and register only when no exception is pending. NewCopy must still return a plain owning spArray. A useful test compiles the bindings alongside a type named Pelretor declared inside the Pelretor namespace and checks that the build succeeds. A second test checks that SafeCast, NewCopy and Dispose still add the wrapper to swigObjectsOwned and remove it, and delete native memory exactly once.